When the garage opens a player's short profile card, the card shows no data or stale data. It should show the selected player's profile, including hidden status and team, every time it opens, so that players can look at each other's cards reliably.

In VMGarageMain, both callbacks that open a short profile do two things. They write the loaded data into NDataProfileShort.GetOrAdd().Init(profileId, shortProfile, isHidden, team), then close the screen and call uiManager.Open<VMProfileShort>() with nothing passed in. The view model is left to find its data in that shared data object by itself. Whether it reads the data, and when, depends on how VMProfileShort sets itself up, and that probably explains the empty or outdated card. The clearest fix is to pass the same four values directly to the opened view model through an Init call on the instance Open returns.

I am keeping the NDataProfileShort write. Other code may still read it, and I have not confirmed that it doesn't. VMProfileShort needs a public Init with the matching signature, and Open<T> has to return the instance, so both still need a look. Both call sites need the same edit. A test should open a card for two different players one after the other and check that the second card shows the second player's data.